When no XmlDocument is loaded, the node and attribute helpers give broken errors. The node helper reports its message as the parameter name. The attribute helper fails inside its own null check with a bare NullReferenceException, so the explanatory text is lost. Both should fail with clear messages.

In the node-creating helper, the guard calls the single-string ArgumentNullException constructor. That constructor treats its argument as the parameter name, so "There is no XmlDocument loaded" ends up in ParamName and the real parameter is never named. I'll pass nameof(xmlDoc) as the parameter name and keep the text as the message.

The attribute helper's guard is worse. It builds its message by calling xmlDoc.GetType(), but it only runs when xmlDoc is null. The guard therefore throws a plain NullReferenceException, and the name and prefix it meant to report are lost. I'll use typeof(XmlDocument) so the message keeps its shape. I could drop that suffix entirely, but it is cheap to keep.

I'm keeping NullReferenceException as the exception type there, because callers may already catch it, even though ArgumentNullException would be more consistent. Tests should call each helper (probably CreateNode and CreateAttribute) with a null document. For the node helper, assert ParamName is "xmlDoc". For the attribute helper, assert the NullReferenceException message contains the attribute name and prefix.